The code that copies an investment change protocol and sets the new row's "zapocitatelne" (creditable) flag is hard to follow. It sets the flag in two separate places, and one condition tests Zapocitatelne in both polarities. Please rewrite it as one clear decision that keeps exactly the current outcome. That way future changes to the creditable rules are less likely to go wrong.

Today the flag on drInvestCZPNew is decided in two steps. First, a DBNull "zapocitatelne" on the source row sets the new flag to true. Then a second condition, (Zapocitatelne && !cerpaniZapocitatelne) || (!Zapocitatelne && !cerpaniZapocitatelne), sets it to true again. That condition is just !cerpaniZapocitatelne, so Zapocitatelne has no effect on the outcome. Otherwise, if the source value is not DBNull, it is copied. Tracing all cases gives the outcome. When cerpaniZapocitatelne is off, the result is true. When it is on and the source is DBNull, the first step has already set true and nothing overrides it. When it is on and the source has a value, that value is copied. So the whole thing is one if/else. The new flag is true when the source is DBNull or cerpaniZapocitatelne is off, and otherwise the source value is copied.

I'm folding both checks into the first condition and keeping the existing Czech remark about the post-install DBNull problem. I'm also updating the English comment so it states all three cases. After this, Zapocitatelne is no longer read here. Whether it is still used elsewhere in the method needs a look before touching its declaration. A test should cover the six combinations of cerpaniZapocitatelne on/off with the source flag DBNull/false/true. Only "on with a non-null source" copies the value, false included. Every other combination yields true.